For wall corners whose geometry carries a non-identity transform, the crossing point gets the wrong height, so corner reinforcement lands at the wrong level. It should take the bottom of the first wall's bounding box, like the wall orientation does. Derived command classes also need access to the geometry parameters.

In this block the wall orientation is normalized and then mapped with `GeometryMath.TransformVector(wall.wallOrient, transform)`. The bounding box `revitElemID.dblBox`, however, goes through `GeometryMath.InverseTransformPoints` with the same `transform`. The comment says the crossing point's height is replaced by the bottom of the box before being turned back into global coordinates, so `ptCross` is probably already in the frame that `transform` maps into. Taking `p22[2]` from an inverse-mapped box puts it in a different frame. With an identity transform the two agree, which likely hid the bug. Any vertical offset or tilt gives a wrong height. The fix is `TransformPoints`, the same direction as the orientation, rather than reworking how `ptCross` is handled later. I still want to check that `TransformPoints` accepts the same flat box array layout and that `p22[2]` is still the box minimum after the mapping.

Separately, `lstGeomParam` moves from private to protected so that subclasses can read or prepare the geometry data. Nothing else in this file needs to change. A test should use a translated or rotated transform and check that `ptCross[2]` equals the first wall's box bottom in the transformed frame.